The interface this code uses to read and write per-node and per-edge data has a name and methods whose names say nothing about what they do. Code that fetches a node's column, checks a boolean mark, or stores an edge weight is hard to read and review. Anyone writing or calling an algorithm that takes such a map has to look up what each accessor means. The wanted outcome: the interface and its accessors get plain names that say whether they get or set an object, a boolean or a double. Every signature and call site across the project should use them, and behaviour should not change.

In this file, everything that reads or writes node and edge data goes through IAMR and its oddly named members. memberLists, attachedNodeLists, columnOfNode, innerEdgeLists and edgeCuts are read with sjEN, and the result is cast to Cqsf, Phhn or rAp6. attachedMarks and subnet are tested with VjEc, and attachedMarks is marked with EjEg(node, true). Edge weights are written with qjEx(e, 1.0 / (x * x)). The component map passed into a(IAMR) and b(IAMR) is read with sjEN, and a null result means the node has no component and gets its own column. Only the writes to columnOfNode already read well, because they use Set.

The trouble is readability, not correctness. Nothing in a call like attachedMarks.VjEc(a1) says it reads a boolean. Nothing in weight.qjEx says it stores a double. Because of this, the cut-handling loop and the bicomponent construction are much harder to check than they should be. The same names turn up in the shortest-path helpers, the k-shortest-path cursor and the BFS path reconstruction, so the cost is spread across the algorithms package.

I want to rename at the source: the interface becomes IDataProvider, and its accessors become Get, GetBool, SetBool, GetDouble and SetDouble, to sit beside the existing Set. I could add extension methods or a thin adapter with friendly names instead. That would leave two vocabularies for the same operation, and new code would keep picking up the opaque ones. A straight rename keeps a single way to do each thing and adds no indirection. It also makes the public signatures self-describing, for example methods like IhYu or mhYO that take cost and heuristic maps.

The semantics must stay exactly as they are. The casts after Get stay, because the interface still returns object. The null check on components.Get(orgnode) still drives the "new column" branch. Whatever GetBool returns for a node never marked has to stay the same, since the cut loop relies on it to add each end node to its central node's attached list only once. Weights written with SetDouble must round-trip bit-for-bit through GetDouble, because the k-shortest-path code compares side-track costs with < and >. Reference comparisons such as (object) sourcesubnode != (object) targetsubnode are untouched.

Beyond this file, every implementer of the interface has to rename its members in step, or the build breaks. Every call site has to switch to the new names, including the other classes that take the interface as a parameter or field, such as PathCursor and AppendTreePath. Any external code that implements or calls the interface will break as well. I still need to check whether anything reaches these members by reflection or by string name, since the compiler would not catch that.

Since this is meant to be a rename with no change in behaviour, a clean build across the solution is the first check. After that, the existing algorithm tests should pass unchanged. I would add small round-trip tests on a concrete map: SetBool then GetBool returns true, SetDouble then GetDouble returns the same value, Set then Get returns the same object, and Get on an unset key returns null. I would also run this column-decomposition path on a small graph with a cut node and compare the attached-node lists and edge weights with the results before the rename.